The test suites for the daily deposit, remittance, inter-branch, limit and organisation jobs still assume the database folder's starting data has branch 1, and they enter head office 9999 themselves as a copy of it. The starting data now has branch 1001 and a head office 9999 of its own. The tests should follow that data so their set-up matches what the client actually runs on.

In this file, OpenBranch first calls CopyBranch(9999, "HEAD OFFICE", "HO") to make a head office. Then it enters branch Br as a copy, sets admin's passing limit to 100000 at Br, and allows a first entry by transfer. The header comment describes the starting data as branch 1 working on 14-Dec-2026. With the new starting data, branch 1001 already exists and head office 9999 already exists, so copying 9999 again is unneeded and could get in the way of the real row. I drop that call instead of guarding it, because the head office now belongs to the starting data and the tests should read it as it comes. I keep the Br copy, since the 13-digit account numbers still need a four-digit branch to be read through gBranchCode. I also fix the comments so they say branch 1001.

The same change is needed elsewhere: BranchSetup.FourDigitBranch, the inter-branch and remittance scenarios, and LimitJobTests.BankCreditLine all copy 9999 and need the same cleanup. The organisation tests and the remittance payments should use 1001 as the literal branch. The tests should still pin down that the day-end run and the credit line are dated with head office's working date. That working date now comes from the seeded 9999 row, so I probably need to check that it is 14-Dec-2026.